When a random event grants a timed effect, such as a healer's tonic giving armor for a few rounds, the map HUD should show it with the right icon, its value and the rounds left. Today the event manager is built without any effect icons, so the HUD entry cannot show a sprite.

Right now the EventManager is created with a plain Engine.Build, like the other managers nearby, so its ContinueEventsSpritesPos and ContinueEventsSpritesNeg lists stay unset. When a continuing event is shown in the HUD, the icon is probably picked from one of these lists, indexed by the RoleEventEnum value minus 100. With nothing in the lists, the lookup either fails or leaves the Image blank. I keep the instance from Add<EventManager> and fill both lists with named placeholder sprites: attack, an empty slot, crit and armor, with up and down variants. Real art isn't needed for this; the names let a test tell the icons apart. The second slot is null because that enum value seems to have no icon. I still need to check that nothing indexes into it.

The test uses seed 13, where the first cell is a healer. It chooses Choose2, then checks that exactly one EventContinue is saved and that InitArmor went up by its value. It also checks that the ContinueEvents HUD content shows the "ArmorUp" sprite, the value and the round count, and that no exceptions were raised.